Looking up the follow-on race for a race can crash with a null reference when the next race's city cannot be found. That lookup should just report that there is no chained next race, instead of throwing and breaking race flow.

The method takes the next race in m_races through ListUtils.GetNext and fetches its city with Instance.GetGameItem<City>(nextRace.CityId). Then it reads nextRaceCity.IsBonus and later nextRaceCity.ItemId, with no null check. If the CityId is missing, empty or unknown, GetGameItem probably returns null, and the property access throws. actualRaceCity is dereferenced the same way, but the failure I am targeting is the next race's city.

The smallest fix is to treat a null nextRaceCity as one more reason to return null. I put the check right before IsBonus in the existing short-circuit chain, so it runs before any dereference of nextRaceCity, including the ItemId comparison at the end. The result matches the other cases where races do not chain, such as a bonus city, a tutorial, a different cup or wrapping to index 0. A test should set up a next race whose CityId resolves to nothing, and check that the method returns null and does not throw.